When a configuration file is loaded, it sets the new Modbus mode combo box, and that readdresses column 0 of all six register tables. But the loaded tables already use the file's addressing, so their addresses get shifted wrongly. Readdressing should happen only when the user actually picks a mode.

Right now cmbModbusNewMode_SelectedIndexChanged handles cmbNewModbusMode.SelectedIndexChanged. That event fires on any change to SelectedIndex, whether the user picks an entry or code sets it. When a loaded file sets the mode, the handler rewrites column 0 in every table. Those addresses were already correct for that mode, so they end up off by one. I could guard the handler with a "loading" flag, but SelectionChangeCommitted already separates user picks from programmatic ones. So I switch the Handles clause to that event and note it in the summary comment. One catch: any code path that relied on setting SelectedIndex to trigger readdressing will no longer do so. Those callers probably need a look.

The tests change with this. Setting SelectedIndex no longer triggers the handler, so the serial job test that sets the mode to JBus has to commit the choice the way a user would. A harness helper that sets the index and then raises OnSelectionChangeCommitted covers that. A test should pin down two things. Picking JBus still shifts the registers, for example inputs 30022 and 30023. Loading a file leaves its addresses alone.